Entity classes hard-code their numeric entity type values. Examples are ScheduledTasks returning 28 from LLBLGenProEntityTypeValue and prefetch paths passing raw 21, 29 or 31. These literals go stale silently if the EntityType enumeration is reordered or extended. The values should stay tied to the enumeration so they can't drift.

Right now ScheduledTasksEntity overrides LLBLGenProEntityTypeValue with the literal 28. Nothing ties that number to the EntityType enumeration. If a member is inserted before ScheduledTasksEntity, the override keeps returning 28 while the enum member moves. The framework would then treat this entity as some other type when it matches prefetch results or builds factories. The other entity classes have the same problem: Library returns 21, UsersConcurrent returns 31, and StorageType passes 29, 14 and 21 into PrefetchPathElement2. I'm fixing them together.

I'm casting the enum member, (int)EntityType.ScheduledTasksEntity, instead of updating the literal. The cast is checked at compile time and follows any renumbering, and it matches what some prefetch paths already do for the target type. The returned value should stay 28 as long as the enum hasn't moved. That is worth confirming against the enum before changing anything. A test should assert that each entity's LLBLGenProEntityTypeValue equals the int value of its own EntityType member.